Playing a level chosen from the menu should go all the way through. When the level finishes, the end screen should show the score, pay the player and record the level's best score. Its Menu button should lead back to the menu with that profile still intact. Today this path is not covered from start to finish.

The test scenes each build their own GameManager in a different way. The level scene creates a bare one with three level slots. Volley and football add an empty component, and the builder makes its own lists of characters and carts. The end screen's Retry and Menu buttons are also created with no listeners. A trip from the Menu into level 7 and back therefore depends on profile state that differs from scene to scene. Clicking Menu on the end screen probably does nothing. I want one Manager() used in every scene, so that lvl and lvl_star hold an entry for each level in the build and there are three characters and three carts. I also want the end screen to come with its Ads object through a shared EndScreen helper, and the buttons wired to Retry and change_scene.

The new test loads the Menu and presses "7", then runs until the Ending appears. It checks that the score text begins "Good Game\nLevel 7\n" and that money is 10, lvl[7] is 10 and ilvl is 1. It then clicks Menu and asserts build index 0, that money and lvl[7] have not changed, that there are three characters, and that there are no errors. Because Addme now exists in several scenes, it needs an OnDestroy that unsubscribes its handlers. Otherwise a reload could pay the reward video twice, which the updated level test checks.